The persistent classes in ComCtrls (TListItem, TListItems, TTreeNode, TTreeNodes), along with TCanvas and TScreen, implement interfaces whose names are meaningless, such as `ac` and `q`. Readers cannot tell what these contracts are for, and code that uses them is hard to follow. The interfaces need descriptive names that say what each one does, so the VCL port can be read and maintained.

Right now TListItem declares itself as implementing `ac`. It routes AssignTo, DefineProperties and GetOwner through explicit `ac.` members to its protected methods, which in turn call TPersistentHelper. The purpose of that interface is to let helper code reach the TPersistent-style virtuals on classes that derive from MarshalByRefObject or Component. The name `ac` says none of this, so I'm renaming it IPersistentVirtuals. `q`, which carries the TComponent virtuals (SetName, Loaded, Notification, GetChildren and so on), becomes IComponentVirtuals. This is a rename only: the method signatures and the bodies that forward to the helpers stay the same.

The interface has to be renamed at its declaration in Elrevia.Vcl.Classes, and every implementer has to change along with it. That covers TListItem here, TListItems, TTreeNode, TTreeNodes, TCanvas (which uses the fully qualified name), TScreen, and probably other classes in the project as well. Any caller that casts to these interfaces probably needs updating too. I'll search the whole solution for remaining `ac.` and `q.` qualifiers, because an implementer that gets missed won't compile. In TScreen, `bb.CursorMap` also becomes TCursorMapConst.CursorMap. The test that matters is simple: the solution builds, and AssignTo/GetOwner called through the interface still reach the same helper.